Generic parameter metadata exposes only the raw Flags value, so callers cannot easily tell whether a type parameter is declared covariant (out), contravariant (in) or invariant. I want the generic parameter info to report its variance directly, so tools can display or reason about it.

Today the generic parameter info interface offers Flags, GenericParamConstraints and Owner. Anyone who needs variance has to mask the GenericParam row flags themselves and know which bit values mean what. I want a typed answer instead. I am adding a public enum next to the existing Visibility-style enums in the MetaData namespace, with None, Covariant and Contravariant. I am also adding a TypeParameterDirection property to the interface and implementing it in the info class. The implementation masks Flags with 0x3 and maps 1 to Covariant and 2 to Contravariant. Anything else, 0 or 3, falls back to None.

I prefer an enum over boolean IsCovariant and IsContravariant properties. The two states are mutually exclusive, and an enum matches how the namespace already models Visibility. Other classes that implement the interface, if any exist, still need a look so they compile. A test should check each of the mask values, including 3 mapping to None, and that higher constraint bits in Flags do not affect the result.